Code all over the lab objects checks whether the mouse is held by comparing Lab3D.mouseState to the bare number 1. Readers can't tell what "state 1" means, and comments keep calling it that. Every such check should name the state it means, the mouse being held down. Behaviour must not change: drag handling, kinematic toggling and link snapping stay exactly as they are.

In the candle script, three places test Lab3D.mouseState == 1 together with the object being on the "Visible" layer. They are the kinematic toggle when the candle is unparented, the block that turns off gravity and zeroes velocity while the candle is dragged, and the early return in UpdateTransFormForLink that stops link snapping while the candle is held. The literal 1 means "mouse button held down", but nothing in the code says so. The same magic number shows up in many other lab object scripts, each paired with a layer name. Since mouseState is now compared against the MouseState enum, I'll replace every `== 1` with `== MouseState.MouseDown`. I'm comparing against the enum member itself, not casting it back to int, so the checks read by intent and the compiler catches any leftover integer comparisons.

This has to be one sweep across all the scripts that read Lab3D.mouseState. Any site left comparing to 1 would stop compiling. That includes files I haven't opened yet, so I'll search the project for them. The layer checks and the rest of each branch stay untouched. I still need to confirm that MouseDown maps to the old value 1. A test should pin that a held drag still makes the candle kinematic, skips link snapping, and on release lets it fall straight.